SMS login no longer works once the send-code response stops carrying the verification code. The login form compares the typed code against a code it expects to receive in that response, and it sends a fixed value built from the phone number as the password. Users should be able to log in with the code texted to them, checked by the server.

Right now the send-code handler stores resultJson["authcode"].ToString() in getCode. When that field is missing, the call probably throws before the 60-second countdown starts. clickMobileLogin only calls ToLogin when CodeText has at least 4 characters and equals getCode. ToLogin then sends authpassword as MobileText plus APP.CompanyName, which is the same value it sends as authunionid. So the code the user types never reaches the server, and the check depends entirely on the server echoing the code back. I will drop getCode and the comparison, keep the length-of-4 gate, and send CodeText.Text as authpassword. The server becomes the only judge of the code.

The tests pin this down. Sending a code must return status "0" with no authcode field. The helper reads the code from the stub backend's printed line instead. Logging in with phone plus company name as authpassword must give status "1". Logging in with the real code must return the same userid with isFirstLogin "False". I still need to check how ToLogin reacts to a non-zero status, so that a wrong code shows a message instead of failing silently.